The lace tutorial addon only becomes known to the scene manager as a side effect of building the player scene, and that registration repeats on every build. It should be registered once at boot, alongside the store and player scenes, so it is available from startup.

Right now the boot builder calls StoreScene.Register and PlayerScene.Register, each a thin wrapper around SceneManager.Register. The lace tutorial addon is different: its SceneManager.Register call sits inside the player scene's prefab setup, next to the ARFloor prefab. So it runs only when the player scene is actually built, and again on each rebuild. Before the first player build, a request for LaceTutorialAddon probably finds nothing. On a rebuild it re-registers, and I still need to check how SceneManager handles a name that is already registered.

I could move the addon call into PlayerScene.Register. Instead I'm dropping both Register wrappers and having the boot Build register all three builders directly, so every registration lives in one place. That means making StoreScene.Build, PlayerScene.Build and BuildLaceTutorial internal. It also means removing the UnityEngine.SceneManagement usings that the scene files no longer need, and updating the Build doc comment. A test should check that all three names resolve right after the boot builder returns, before any scene loads. It should also check that building the player scene again still works.